The fake plate discipline data provider no longer matches the pitch-type and zone enums that the real reporting code and the ball-in-play reports now use. It still refers to old member names: Temp for the overall pitch type, ZoneAVG, ZoneIn/ZoneOut, and AVG/SLG/BABIP in upper case. Those names clash with the tidied enums, so the fake data no longer lines up with the live report. The fake plate discipline output should build again and label its rows with the same pitch-type, zone and statistic values that the real report produces. Demos and tests that rely on it depend on this.

The fake provider first builds an overall set of rows. It shifts seed by +505, calls FakeAddRowsInPlateDisciplineReport with ReportPitchType.Temp, then undoes the shift. Next it loops over the pitch-type names and skips the one whose string equals Temp.ToString(), so that set is not added twice. Each set has a main row tagged with ZoneAvg.ZoneAVG and three statistic rows built in FakeFillPlateDisciplineReportResultAll. Those rows are tagged AVG, SLG and BABIP. Their SelectedZone is ZoneIn or ZoneOut, depending on whether zoneAVG equals ZoneIn.

The enums are being cleaned up across the reporting layer. The real PlateDisciplineReporting already sets SelectedZone to ZoneAvg.InZone / ZoneAvg.OutOfZone and uses ZoneAvg.Avg and ZoneAvg.Slg. It is moving BaBip to Babip. The ball-in-play fake uses ReportPitchType.Overall and ZoneAvg.All. This file still uses the old spellings, so it stops compiling against the renamed members. The fix is to point every reference at the new names: Temp becomes Overall, ZoneAVG becomes All, ZoneIn/ZoneOut become InZone/OutOfZone, and AVG/SLG/BABIP become Avg/Slg/Babip. The main row's SelectedAvgSlgBabip also moves to All, which matches the ball-in-play fake's non-expanded zone.

One alternative is to keep the old names as aliases in the enums. I don't want that here. The loop works on enum names, and an alias would show up as an extra name. The skip test compares strings, so the alias would not match Overall, and that pitch type would get a second row set through Enum.Parse. ToString on a value that has two names is also not reliable to compare against. A clean rename at each call site keeps one name per value.

The skip test is the delicate part. The pre-loop call and the continue check must use the same member, Overall. If only one of them changed, the overall rows would appear twice, or the seed would run past the values the comments describe. The comments say the seed ends at 62 for the first real pitch type, and that the +13, +17 and +11 offsets shape the statistic rows. None of that arithmetic changes, so the fake numbers stay the same. The zoneInOut rule stays the same too: true only for InZone, with OutOfZone and anything else giving false. The explicit OutOfZone check is still redundant, and I'll keep it as it is. The comments still call these "Temp rows", which is slightly stale wording. I'll leave them unless the wording causes confusion.

Other places probably still use the old names. The enum definitions, the filter options that move to InZoneOption.InZone/OutOfZone, PitchKind.Fastball, the client conversion, and any UI code that reads SelectedZone or SelectedAvgSlgBabip all need a look. Anything that matched on ZoneAVG or the upper-case statistic names, by value or by string, has to follow the rename.

A test should run the fake plate discipline report. It should check that exactly one Overall set is present and that it comes first. The main rows should carry All for both SelectedZone and SelectedAvgSlgBabip. The statistic rows should carry Avg, Slg and Babip in that order, with SelectedZone set to InZone only when the zone argument is InZone. The test should also fix the known seed-derived values, for example 0.163 for the Avg row's Pitches percentage. That confirms the ordering and seed offsets did not change.